When reading a post's POST INFORMATION section, the code turns the section contents into an array twice, once to get the description and again to get the controller type. The section should be converted once and reused, so the parsing is tidier and does no needless copying.

Right now `ReadSection(lines, "POST INFORMATION")` is stored as a `List<string>` named `information`. The nested reads then call `information.ToArray()` twice: once for "DESCRIPTION", which is joined with `Environment.NewLine`, and once for "CONTROLLER TYPE", which is trimmed with the first line taken or "" as the fallback. `ReadSection` evidently takes an array as its first argument, since `lines` is passed straight in and the list has to be converted. The cleanest fix is to call `ToArray()` once on the outer result, hold it as `string[] information`, and pass that array to both inner calls.

I am not changing `ReadSection`'s signature to accept an `IEnumerable` or a list. That would touch other callers, such as the call that uses `lines`, for a minor gain. Behaviour should stay the same. This includes older posts with no POST INFORMATION section: as the comment notes, they probably give an empty result, so `information` is an empty array, `description` ends up empty and `controllerType` falls back to "". A test should confirm that the description and controller type parse identically with and without the section.